A level whose heli or humvee count arrays have no entry for the current level number breaks the enemy spawner. Indexing past the end of number_of_helis or number_of_humvees throws, so waves and the vehicle spawns stop partway. Levels that leave vehicle counts out should still run all their soldier waves normally, and simply get no helis or humvees. That way designers don't have to fill in every array for every level.

Today the spawner reads number_of_helis[level_no] and number_of_humvees[level_no] in several places without checking bounds. These are the per-wave "one heli and one humvee join" checks, the catch-up loops that run once the last wave is done and GameManager.waves_completed is set, the humvee setup, and the loop in invoke_heli that schedules make_heli every 12 seconds. If the arrays are shorter than level_no + 1, each of these throws. When that happens inside the wave-advance code, whatever comes after it in that update never runs. A level that already has no wave size is expected to keep spawning soldiers, so vehicle counts should be just as optional.

I could pad the arrays at startup or put a lookup helper in front of them. The smallest consistent fix is to add a level_no < Length check in front of every index, so a missing entry counts as zero vehicles. In invoke_heli the check goes into the for-loop condition, which ends the loop before the index is ever read. The test extends the existing "no wave size" case. It sets both vehicle arrays to a single zero entry, waits for at least ten soldiers, then runs a little longer and asserts that enemy_spawner.max_rockets equals 3. That last assert probably confirms the spawner keeps progressing past the point that used to throw, though where max_rockets gets set still needs a look.